Across the gameplay scripts, many spawn calls store the result of Instantiate in a local that is never read. Examples are the static debris clone, the coin dropped on death, post-death asteroid debris and the black hole clone, plus bullets, bombs, mines and blood in other scripts. These unused locals, with their `as Transform` casts, cause compiler warnings and make the code look as if the spawned object is used later. The warnings should go away and every spawn should behave exactly as it does now.

In this enemy/destructible script, four places spawn an object and keep the result. The first is `clone` from DebrisStatic when `_debrisStatic` is set. The second is `clone` from `Resources.Load("PowerUps/Coin")` in MoneyDrop, placed at z = 0. The third is `asteroidDebris` from a random SpawnAfterDeath entry at an offset of x+2, y+3. The fourth is `blackHoleClone` near `PC.Instance`. None of these locals is read afterwards. In MoneyDrop, `Resources.Load` returns an Object, so `as Transform` probably always gives null anyway. The cast was doing nothing useful, and the variable made that easy to miss. The fix is to call Instantiate and drop the assignment. Each call keeps its arguments, so position, rotation and prefab selection stay as they are, and the object is still created. I'm not adding `_ =` discards or changing the casts to generic `Instantiate<Transform>`. Nothing needs a typed reference, and a generic call could change behaviour for the coin.

The same pattern is in Bullet, BulletEnemy, EnemyAIMulti, SpecialWeaponScript, Gun and LVL3bossAI, so I'll clean those in the same pass. In InstantiateShip, the `_instantiateShip` flag is set to true and checked straight away, so it never gates anything. It can go, leaving one Instantiate per OnEnable. In InstantiateSpawnAfterDeath, `randomScale` is computed but this change does not use it, so it stays as it is. A test should check that each path still spawns exactly one instance of the expected prefab at the same position and rotation. For SpecialWeaponScript, that means one bomb unconditionally plus one per MAXBombs threshold passed.